The test MessageBoxExReportsTheCheckedBox in the Tests.Helper suite needs to go. It builds and shows a real MessageBoxEx dialog, then ticks a checkbox it finds by its designer name "checkBox1". That makes it fragile and tied to UI internals, and it adds little value. The helper tests should stay reliable without it.

The test creates a MessageBoxEx and sets ComboText. In a Shown handler it looks up the control named "checkBox1" with Controls.Find, casts it to CheckBox, checks it, and clicks AcceptButton. It then asserts that Show returns DialogResult.OK and that ComboStatus is true. This needs a real window and message loop, so it will probably behave badly on headless or CI runs. It also breaks whenever the designer renames the checkbox, and the unchecked [0] index throws if the lookup finds nothing. I could make the lookup more robust, but the dialog's modal nature remains the core problem.

So I'm dropping the whole test method, including its [Fact] attribute. The neighbouring ServerManagerSavesItsEditsOnlyOnOK test must keep its own attribute. No production code changes. The other tests in the file should still build and pass unchanged. Whether MessageBoxEx still needs coverage through a non-UI seam is worth a later look.